The helpers that operate on `std.StringVector` are named as if they handled generic "handles": size, capacity, begin and end, destroy, reset, max count and the iterator initializer. In practice they only ever work on vectors of `CString` entries. So callers such as the profile equality check, vector assignment and `ManagedProfile` cleanup read as if they were dealing with some other container. The helpers should be renamed to match the string vector they serve, with no change in behavior.

Right now the equality routine compares the string vectors at offset 28 of two profiles. It does this through `GetHandleVectorSize` and `GetHandleAt`. The assignment routine chooses between overwriting in place, growing within capacity, or freeing and reallocating, using `GetHandleVectorSize`, `GetHandleVectorCapacity`, `DestroyHandleVector` and `GetMaxHandleCount`. All of these take a `std.StringVector*`, and the surrounding code already uses names like `AssignStrings`, `DestroyStringRange` and `StringsEqual`. The "Handle" names are the outliers. I'm renaming them to `GetStringVectorSize`, `GetStringVectorCapacity`, `GetStringVectorBegin`/`End`, `DestroyStringVector`, `DestroyStringVectorItems`, `ResetStringVector`, `GetMaxStringVectorSize` and `InitStringIterator`, plus `GetStringAt` for element access. I'm renaming rather than adding wrappers with the new names, because duplicate entry points would leave the same ambiguity in place.

The bodies don't change. Size and capacity are still byte spans shifted right by 2. The maximum is still 1073741823. `DestroyStringVector` still releases each string and zeroes the pointers, so a repeat call does nothing. Every call site needs updating together, including the teardown in `ManagedProfile`. I'll search the project for any leftover "Handle" names on string-vector helpers, particularly `GetHandleAt`'s definition. Existing tests that cover equality, assignment (including the shrink, within-capacity and reallocation paths, and the "vector<T> too long" exception) and double destruction should pass unchanged. That is the real check that nothing but names moved.